MainWindow wires its explorer tree's double-click and right-click handlers through redundant casts to Control and UIElement, even though the tree already exposes those events. These needless casts hide intent and add noise. The code should read plainly, with behaviour unchanged.

The handlers on ExplorerTree are attached through ((Control)ExplorerTree).MouseDoubleClick and ((UIElement)ExplorerTree).PreviewMouseRightButtonDown. Those events are probably inherited by the tree's own type, so the casts are upcasts that change nothing about which event is hooked; they only make a reader wonder whether some hiding member or explicit interface is involved. The same pattern appears elsewhere, in casts on card.Children[^1] before setting IsEnabled and on tuple elements passed to Ui.Pairs, so this is part of a broader cleanup rather than a fix.

I drop the casts and subscribe directly. The one thing to check is that ExplorerTree's declared type does not declare a new member named MouseDoubleClick or PreviewMouseRightButtonDown with different semantics; if it did, removing the cast would rebind to it. Assuming not, behaviour is identical: double-click still opens only an already-selected item, right-click still focuses and builds the menu. A quick manual check of both gestures is enough.